The wrappers that call into native methods through il2cpp_runtime_invoke pass the exception slot with `ref`. The interop entry point they build against probably takes that slot as an output argument, so these call sites no longer match it. Every wrapper using this pattern needs to agree with the invoke signature. That covers the nested helper's constructor and its two GetOptions lambdas here, plus matching wrappers in other types. Once they agree, the project compiles again. Behaviour must not change: native exceptions must still surface as managed ones, and return values must be read the same way as before.

In this file, each wrapper in the nested `__c` helper of `SpineAssetSO` follows the same steps. It declares `System.IntPtr intPtr = default(System.IntPtr)` and, where there are arguments, fills a stackalloc argument array. It then calls `il2cpp_runtime_invoke` with the method info pointer, the instance from `Il2CppObjectBaseToPtrNotNull(this)`, the arguments, and `ref intPtr`. After that it calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)`. The constructor discards the result. The `_GetOptions_b__5_0` wrapper unboxes a bool from the returned pointer. The `_GetOptions_b__5_1` wrapper converts it with `Il2CppStringToManaged`.

The mismatch is in the last argument. The invoke probably declares its exception slot as `out`, because the native side writes it rather than reads it. Passing `ref` against an `out` parameter fails to compile, so every call site has to switch to `out intPtr`. The same switch applies to the matching wrappers elsewhere, which pass `ref exc` or `ref intPtr` in the same position. These include the `SpineAssetSO` `Idle` getter, `GetOptions` method and constructor, the `VoteStatus` methods (among them its virtual `ConstructFromXML` dispatch), and the delegate `Invoke`/`BeginInvoke`/`EndInvoke` wrappers in `Tallerel.Utilities`. Further wrappers in the project probably need the same treatment and still need a look.

The code itself suggests two other routes: adding a `ref` overload of the invoke, or changing the binding back. I won't do either. Keeping two signatures for one native call invites drift, and `out` describes the data flow correctly. I also leave the `default(System.IntPtr)` initialisers in place, and the `*(long*)(&intPtr) = 0L` stores in `VoteStatus`. With `out` they are redundant, but they do no harm, and keeping them makes this a one-token change at each site. I also keep `out intPtr` rather than switching to `out var`, because the variable is already declared.

Whether the slot ends up zero after a successful call depends on how the invoke assigns it, which I should confirm. `RaiseExceptionIfNecessary` treats any non-zero value as a thrown native exception. It still runs after every invoke and before any result is used, so the bool unbox and string conversion never touch the result of a failed call. The null-instance check through `Il2CppObjectBaseToPtrNotNull` still happens before the invoke.

A test should first pin down that the project builds against the invoke signature. Then it should check behaviour is unchanged. A successful call to the bool lambda returns the native value. The string lambda returns null for a zero result. A native method that throws still surfaces as a managed exception, both from a plain wrapper and from the virtual-dispatch path.